When a user clicks the view icon on a list row, or opens an existing voucher from the list (for example a stock-out internal voucher), the tab opens in "add from" mode rather than as a read-only view. Viewing an existing record should open it for viewing, not as the start of a new entry.

Right now the row's image click handler reads the row ID from the image's Tag. It then calls MainWindow.OpenTab with MSG_OPEN_TAB_STOCKOUTINTERNAL, OPType.ADD_FROM and that ID. The branch that opens mstrRowID from the list does the same. So the detail form gets ADD_FROM, which should mean "create a new record from this one." It probably shows up as editable, or gets treated as a copy. The same misuse appears in the expense, stock-in, stock-count, SO, PO, goods-transfer and form 250/260 lists. A goods-folder form even checks ADD_FROM to decide whether its grid is read-only. That looks like ADD_FROM was being used to mean "view."

The fix is to pass OPType.VIEW at both call sites here, not to redefine ADD_FROM, and to update the forms that test for ADD_FROM so they test for VIEW. I still need to check every receiving form's handling of VIEW, so that no form falls back to an editable default. I also need to make sure nothing legitimately relied on ADD_FROM for copy-to-new. A test should confirm that opening a stock-out voucher from the list gives a read-only form loaded with that record.